Building the offline client copies the program folder's files to the wrong place when the application's base directory has no trailing separator. Relative paths then come out with a leading separator and escape the output folder. Every file should land under the client-files folder in the output path, whatever form the base directory takes.

The copy loop takes AppDomain.CurrentDomain.BaseDirectory as programFolder, lists every file beneath it, and builds each target by cutting programFolder.Length characters off the front of the file path and combining the rest with clientFilesFolder. That only works when BaseDirectory ends with a separator. Without one, the leftover starts with a separator, which Path.Combine treats as rooted. It then drops clientFilesFolder, so the copy goes near the filesystem root and most likely fails.

I normalise first. I trim any trailing DirectorySeparatorChar from programFolder and always skip one extra character, so the relative part is correct either way. That is simpler than checking for a leading separator on each file. A root folder also still works: "C:\" trims to "C:" and "/" trims to empty, and the +1 skips the separator in both cases. A test should run a full build and assert that it finishes with result Ok and progress 100. It should also check that VideoOS.RemoteClient.Application.dll sits directly under outputPath in the ExportXProtectFilesDirectoryName folder.